When a request handler throws on the add-in side, the requester has no guarantee that the exception text arrives over the pipe. It also has no guarantee that the reply carries the request's id. Users need the real error, such as "No repository open", to understand why a call failed. This behavior should be pinned down by a test.

The only change is a new test in AddinTests. Nothing here touches production code. MessageResponder in 075 answers requests by running the handler through RequestHandlingExtensions.HandleRequestWith. When that handler throws, the reply should be an error message. The message should keep the request's Id so the requester can match it, and it should carry the exception text. I want to exercise the full round trip the requester sees. So I build a request with Message.Request("GetEAEdition", null) and handle it with a lambda that throws InvalidOperationException("No repository open"). Then I serialize the reply and deserialize it with Message.Deserialize. Checking only the in-memory reply would miss any loss of the error during serialization.

The test should pin down two things. First, received.Id equals request.Id. Second, received.GetError()?.Message equals the exception text exactly. The null-conditional turns a missing error into a plain assertion failure rather than a NullReferenceException. I still need to check whether GetError has a null-return path in the current contract code.